Editing a case overwrites its status of attention even when nobody touches it. The editor always opens on the first listed status. Users without the status editor (TipoUsuario other than 2) cannot change it at all, yet saving silently sets every case they edit to that first status. Editors also see the wrong preselection. The edit screen should open on the case's current status, and saving without choosing a new one should leave the stored status as it is. This matters because the current behavior quietly corrupts case data that syncs to the server.

Today the case editor loads the list of statuses from TBLStatusAtencion, with NUEVO left out, and binds the form's StatusAtencion to an index into that list. Nothing sets that index from the case, so it stays 0. On save, the code writes statusAtencions[info.StatusAtencion].Id into the record. The first listed status therefore wins for anyone who does not pick one. That includes every user who is not TipoUsuario 2, because they never see the editor. The existing test even encodes this: it expects the first choice to be bracketed as selected.

The fix is to initialize info.StatusAtencion from the case when the editor is built, by finding the index whose Id matches data.StatusAtencion. The case's status can be missing from the filtered list, for example when it is NUEVO or an id no longer present. In that case FindIndex gives -1, and save must then fall back to data.StatusAtencion instead of indexing the list. I prefer this over skipping the status write only for non-editors. It fixes the preselection for editors too, and it keeps one save path for both kinds of user. The comment beside the TipoUsuario 2 check also needs updating, since it currently describes the old "first listed status" behavior.

For tests, the screen assertion should expect the bracketed choice at the case's own index, or at the first one when its status is not listed. That is presumably how the form renders a -1 index, though I should still check it. A new theory for both ana and luis should pick an open case whose status is not the first listed one, edit it without choosing anything, and assert that the stored StatusAtencion is unchanged.